The search bar control leaks GDI resources. Each repaint and each resize leaves texture brushes undisposed. Its size-change override also never hands off to the base ProgressBar handling. Over long sessions this exhausts GDI handles and can leave layout or SizeChanged listeners out of step. It should clean up after itself and behave like a normal resized control.

In SearchBar, the OnSizeChanged override recomputes its layout and calls Invalidate. It never calls base.OnSizeChanged(e), so the standard behaviour tied to that handler is probably skipped, most likely including raising SizeChanged for subscribers. I'll add the base call after Invalidate. The paint routine creates a TextureBrush `tb`, fills the middle strip with it between the two end-cap images, and never disposes it.

The helper that builds the fill also leaks. When `remainderValue != width`, it reassigns `tb` to a new TextureBrush for the remainder piece, and the first brush is lost. I'll dispose the old brush right before that reassignment, and dispose `tb` once drawing finishes in the paint path. I'll check that nothing else keeps a reference to the old brush after it is replaced. A using block would be neater but doesn't fit the reassignment pattern, so explicit Dispose calls are enough. A test should repaint and resize repeatedly and confirm that GDI handle counts stay flat and that SizeChanged fires.